Posting to CRMBiz/SaveSetFee for a service whose project's step set is at the payment step (缴费) should leave that service's ServiceProc as 缴费, marking it paid. Nothing currently exercises this path end to end, so a fee save could silently leave the service at its old step. I want this behaviour working and covered by a regression test alongside the existing SaveSetProcComplete check.

The existing test posts to SaveSetProcComplete and checks that TrSaleService ends up at CurrProcOrder 1, IsFullFill 1 and ServiceProc 完成, with the 管理员 handler recorded. Nothing checks SaveSetFee. In the related entity code, FwGroup.TrBcWorkRule.Entity inherits from CrmGroup.TrBcWorkRule.Entity but declares its own long Iid, hiding the base Iid. That is why WithKey copies every property of the base type by reflection and then sets t.Iid separately. Two Iid members on one object probably make the key read differently depending on the static type, and fee saving may go through that path. I drop the duplicate so there is one Iid, and with it the extra assignment in WithKey. I also fold the split TrCstAttachRule partial back into a single class body. Keeping the shadowing property and patching each caller would leave the same trap for the next copy routine.

For the test I seed a fresh TrSaleService row (Iid 9100137, ProjID 9100137, ServiceItem 收件缴费) and a TrSaleServiceProcSet row for that ServiceID with ProcID 缴费. Then I post SaveSetFee with a frm payload carrying those values and assert that ServiceProc reads 缴费. The ids are new, so the earlier SaveSetProcComplete assertions on 9100135 are not disturbed.